In the parry counter-window code, the local variable that holds the time left in the window is named as if it were in milliseconds. The value is decremented by the frame delta, probably in seconds. The name should describe what the value is so later edits don't mix up units. Behaviour must not change.

Both the open-window check and `Tick` read the player's entry from `_counterWindow` into a local called `ms`. `Tick` then subtracts `dt` from it, clamps the result at zero with `Mathf.Max`, writes it back, and calls `DestroyParryVFX` once it reaches zero. The comment's example, with 0.5 left and a dt of 0.7, suggests the stored value shares `dt`'s unit, probably seconds rather than milliseconds. A reader trusting the name `ms` might scale by 1000 or compare against a millisecond constant. I could change the dictionary's unit to match the name, but that would ripple into whatever sets the window. Renaming the local to `remaining` is local, unit-neutral, and fixes the wrong impression.

Nothing else moves. The `> 0f` and `<= 0f` comparisons, the clamp, the write-back and the destroy-on-zero call stay the same. So no other file changes, and the existing comments still read correctly. A test only needs to confirm the same behaviour: an entry at 0.5 ticked by 0.7 ends at exactly zero, reports the window closed, and triggers VFX destruction on that frame.